Unregistering a dialog box's functions leaves the function half-known: it still answers a service query with an empty service id, and registering the same dialog box again does not bring it back. Loading a model that was already loaded during startup also fails. Both should work, so that dialog boxes can be cycled and a model can be loaded once more without error.

When a dialog box is unregistered, the code removes the graphical service and calls UnregisterFunctionService. The entry stays in functionsModels[modelId], functionsIds and functionsDTMIds, though, so GetFunctionService still finds it and returns an empty serviceId. A later RegisterDialogBoxFunctions then runs into that stale entry and probably fails or skips it. Separately, InitializeFunctionsModel builds a model's functions every time it is called. When a model loaded before the brick is loaded again, it probably collides with entries that already exist.

My fix is to make unregistration really forget the function. After unregistering the service, I look the function up in functionsIds under FUNCTION_DIALOG_BOX_IDENTIFIER plus the dialog box name and drop it from all three collections. Because an unregistered function can be left without a service id, the unregister path that removes from functionsServiceIds has to check that ServiceId is non-empty before removing; a null key would probably throw. For reloading, I skip initialization when functionsModels already holds the modelId. That makes a second load a no-op rather than rebuilding state on top of itself. Tests should pin two things. After unregister and re-register, the dialog box function resolves again. Calling LoadFunctionsModelFile again for "Example", after boot, keeps the "open" function available.